The properties view models have no common way to reach the board data and board discovery services. Today only the UI-side board data retrieval service is imported in the shared base, and one derived view model imports its own discovery service to find its project and wiring diagrams. Every properties panel should reach these services the same way, so that new panels, such as ones that look up the visible components of a variant, can use them without each one wiring up its own imports.

The base class already imports IBoardDataRetrievalUiService with AllowDefault, but it keeps it private, so derived classes cannot use it. One derived properties view model declares its own required MEF import of IBoardDiscoveryService and calls GetProjectByServerDocument and GetWorspaceProjectDocuments on that field to enumerate the "HarnessWiringDiagram" documents. Upcoming panels need IBoardDataRetrievalService for per-variant lookups, and I don't want that import copied into each of them. I will import IBoardDataRetrievalService and IBoardDiscoveryService in the base with AllowDefault = true, next to the existing UI service, and expose all three as protected read-only properties. The derived class then drops its own field and calls BoardDiscoveryService instead.

Using AllowDefault changes one thing: where the old import was required, the property can now be null, both before composition and when no export exists. I will say so in the doc comment of BoardDataRetrievalService, for the case before composition. Callers then need to guard against null or run only after composition, and the wiring diagram enumeration should be checked for this. A test should confirm that a composed view model gives non-null services when exports exist and still composes without them.